Related-record lookups that accept an optional SQL filter break when the caller passes only an ORDER BY clause. The default sort is still appended, so the query carries two ORDER BY clauses and fails. A caller-supplied sort order should replace the default one.

In the vehicle licence fee attachment lookup, the filter is prefixed with " AND " unless it is empty or starts with "order", and a leading "where" is stripped. The query then always appends sqlFilter followed by ORDER BY VehicleLicenseFeeAttachmentTypeId. A filter such as "ORDER BY EntryID DESC" is therefore glued straight onto the EntryID value with no space, and a second ORDER BY follows it. SQL Server rejects that. The guard already recognises an ordering filter, but the concatenation ignores it.

I'll branch at the concatenation point. When the trimmed, lower-cased filter starts with "order", I append a space and the caller's clause. Otherwise I append the filter and then the default sort. This keeps the existing " AND " and "where" handling as it is, and I'll apply the same pattern to the other relation methods with this shape. A filter that mixes a condition with its own ORDER BY still gets the default appended, and that needs a separate look. Tests should cover four cases: an ORDER BY-only filter yields exactly one ORDER BY, an empty filter keeps the default sort, a plain condition gets AND plus the default sort, and a "where" prefix is stripped.